The "no unit type" state of the unit type enum goes by several names across the code: NoUnits here, None in the target and experiment response code, and Unitless for input parameters. Readers cannot tell whether these mean the same thing. "Unitless" in particular suggests a dimensionless quantity rather than "no unit type chosen". Every place that checks, defaults to or writes this state should use one clear name meaning "not specified". Behaviour, saved files and the property grid should stay as they are today.

In this model class, the sentinel for "no unit type" is UnitType.NoUnits, and it shows up in several roles. GetConvertedValue skips unit conversion when the type equals it. Two resolution helpers return it when nothing better is found; one of them falls back to it when a loop over candidates finds no resolved type. The property grid uses it as the default value of the unit type item. It also gates the unit type property name item and the Units item. Finally, XML writing uses it to decide whether InitialValueUnits and UnitType attributes are emitted at all. Other code tests the same idea against UnitType.None or DorvetecEnums.UnitType.Unitless. These are probably all the same enum reached through different names.

The problem is naming, not logic. Three spellings for one state make every comparison a small puzzle. "Unitless" is misleading, because a unitless quantity is a real physical notion, while what these checks mean is "the user has not picked a unit type." I want one member, Unspecified, and every reference moved onto it. Adding another alias and leaving the old ones would only grow the confusion. Keeping NoUnits and renaming the others to match would keep a name that still reads like a property of the quantity.

This should be a pure rename. I am not changing the structure of any condition here. GetConvertedValue still converts only for a real type. The resolution helpers still return the sentinel in the same fallback positions. The grid visibility lambdas keep their polarity: the property name item reads the sentinel with == and the Units item with !=. Every comparison in this class just points at the renamed member.

Persistence is the edge case I care most about. The UnitType attribute is written with GetUnitType().ToString(), but only when the type is not the sentinel. InitialValueUnits is likewise guarded. So the sentinel's name never lands in a saved file from this class, and renaming it should not change output. The reader side still needs a look, though. If any loader parses a stored "None", "NoUnits" or "Unitless" string back into the enum, older files would stop loading. Those names would need to keep parsing to the new member. The same goes for any place that shows the enum name in a list, such as the grid's unit type dropdown. The visible label there probably changes with the rename, and that is worth checking.

Beyond this file, every other reference to the old names has to move in the same step or the build breaks. That includes the target data format code, the input parameter grid and Units writing, and the experiment response display name, grid items and visibility checks. I also need to look through the enum definition itself and any switch statements or unit converter tables that key on the old member.

Tests should show that nothing observable changes. A parameter with no unit type should write neither UnitType nor InitialValueUnits. A parameter with a real type should write both as before. GetConvertedValue should return the raw value for the sentinel. The Units and unit type property name grid items should show and hide exactly as they did. Loading files saved before the rename should produce the same unit types.